In the clan donate window, the countdown timer disappears after opening the donation logs or the speed-up logs tab. Going back to the donate tab leaves it hidden. The timer should show again whenever the donate tab is opened, so players can still see the remaining time.

The method that opens the donate tab first calls CleanUp, which destroys any existing tab so only one instance lives in the container. It then sets the title from the "clan_donate_window_title" locale key and instantiates the donate tab. The logs tab method calls _timerGameObject.SetActive(false), and its comment says the timer is also hidden on the speed-up log tab. Nothing turns it back on, so once a log tab has been visited, the timer stays off for the rest of the window's life. The existing comment already describes this as missing re-show behaviour.

The simplest fix is to call _timerGameObject.SetActive(true) in the donate tab method, next to the title change. That way each tab sets its own timer state, and the result does not depend on which tab came before. I could re-enable it inside CleanUp instead, but then the log tabs would show it and hide it again right away. Keeping it per tab is clearer. I also need to update the comment to say the timer is re-shown. I should check whether CleanUp or the speed-up log tab touches the timer in some other way. A test should open the donate tab, switch to each log tab and back, and check that the timer is active.